In the category values maintenance screen, adding and cancelling values go wrong in the tree. A new value created with no parent value can crash or end up in the wrong place. Cancelling an edit on a child value puts the reloaded copy at the top level, so it shows there and vanishes from under its parent. Later cancels or deletes then fail to find it. Values should stay where the tree shows them.

When a new value is created, the code adds it to valorPadre.Hijos whenever the selected item is not Root. But valorPadre can be null, and then that line dereferences null. The fix is to also check that valorPadre is not null. A selected value still receives the new child, first-level category included, and everything else falls back to ListItems. On cancel of an edit, the code reloads the value through GetValoCategoriaByID and always swaps it into ListItems. That is wrong for nested values. The reloaded object also probably lacks the screen state (Level, Hijos) and the ValorPadre link that the server doesn't carry.

So on cancel I copy Level and Hijos from Actual onto origin. If Actual has a ValorPadre, I set it on origin and replace Actual inside padre.Hijos. Otherwise I replace it in ListItems as before. I keep the existing swap approach and don't rebuild the tree from the server, because a full reload would lose selection and the expanded state. Tests should check three things: cancelling on a nested value keeps it under its parent and out of ListItems, its children are still there, and a follow-up delete or cancel works. They should also cover adding with a selected value but a null parent.